Several screens (contact requests, home power failure, digital payment agreements, due-date extension and probably others) open with the same "pick a supply" step. Each activity repeats the same setup: toolbar title, a visible back button, the red loading overlay, adding the supply list once, analytics on resume and on tap, navigation back to home, and presenter cleanup. Because the copies have drifted in small ways, a fix or tweak must be made in every one. I want this shared behaviour in a single place. Each screen should declare only what makes it different, and what users see and what analytics record should stay the same.

Today ContactListSupplyActivity extends BaseActivity and implements ISupplyCallback. OnCreate sets the content view and creates the ContactListSupplyPresenter. It then looks up the title TextView, backLinearLayout and loadingRedLinearLayout, sets the title text, makes the back layout visible, wires its click to presenter.OnClickedBackButton, and calls ShowSuppliesList. That method adds a SuppliesFragment to Resource.Id.contactListFragment unless a fragment tagged nameof(SuppliesFragment) already exists. OnResume sends the "Contacto - Cuentas" screen. OnSupplySelected sends a "Tap"/"Seleccionar cuenta" event before handing the supply to the presenter. ShowLoading and HideLoading toggle the overlay. NavigateToResume starts HomeActivity with ClearTop and finishes. DoBack finishes, and OnDestroy calls presenter.OnDestroy. The Blackout, DigitalAgreements and Ats activities contain almost exactly the same lines. Only the layout, title string, container id, list heading, screen name and presenter type differ.

The fix is a template-method base, SupplyPickerActivity, that derives from BaseActivity and implements ISupplyCallback. BaseActivity already asks subclasses for ProvideLayoutId, so this follows a pattern the code uses already. Each screen supplies TitleId, ListContainerId, ListTitleId and ScreenName. It also supplies CreatePresenter, which returns a BasePresenter, plus OnClickedBack and OnSupplyChosen. The base owns OnCreate, OnResume, ShowSuppliesList, OnSupplySelected, the loading toggles, NavigateToResume, DoBack and OnDestroy. I considered a helper object held by each activity, but every activity would still need the same delegating methods and lifecycle overrides, so little duplication would go away. Moving the logic into SuppliesFragment would not work either, because the toolbar, overlay and navigation belong to the activity.

CreatePresenter assigns the typed field and returns it as an expression: `presenter = new ContactListSupplyPresenter(this)`. That way the subclass keeps its strongly typed presenter for OnClickedBack and OnSupplyChosen, and the base holds a BasePresenter reference for OnDestroy. The base has to call CreatePresenter before it wires the back click, so that the click never reaches a null presenter. The analytics event must still fire before OnSupplyChosen, using the same ScreenName plus "Tap" and "Seleccionar cuenta", so dashboards keep their event names. NavigateToContactForm stays in this class because it is specific to this screen.

There are a few edge cases. The fragment-tag check must survive the move into the base, or a recreated activity (for example after process restore) would stack a second list. The presenters probably take `this` as a view interface that expects ShowLoading, HideLoading, NavigateToResume and DoBack. Those become public members of the base, so they should still satisfy the interface, but I need to check each presenter's view type. If OnDestroy can run before the presenter exists, a null check in the base would be cheap insurance. I should not add behaviour the current activities lack.

The same conversion applies to BlackoutListSupplyActivity, DigitalAgreementsActivity and AtsActivity. The last two also keep their own view interfaces, IDigitalAgreementsActivityView and IAtsActivityView. AtsActivity splits setup into SetTitle and SetViewEvents, so I need to confirm that nothing extra hides in those methods before I delete them. Across all files, the now-unused usings go away: Android.OS, Android.Views, Android.Widget, the Supplies namespace and NavigationMenu. The base will need the Supplies and NavigationMenu namespaces, since it uses SuppliesFragment and HomeActivity. Each layout must still contain title, backLinearLayout, loadingRedLinearLayout and the declared container id.

A test should pin down several points for each converted screen. The title shows the declared string, and the back button is visible and routes to the presenter's back handler. The supply list fragment is added exactly once, including after recreation, with the right heading. The resume screen name and the tap event match the old strings. Selecting a supply reaches the presenter. The loading overlay toggles between Visible and Gone. NavigateToResume launches HomeActivity with ClearTop and finishes, and destroying the activity calls the presenter's OnDestroy.